The print preview form calls helper routines whose names are unreadable strings of v's and w's. Examples are the routine that shows a measurement in a label, the one that reads printer metrics, and the one that swaps two values. Nobody can tell what these calls do without opening each routine. Please rename them so each name says what it does, with no change in behaviour.

In PrintPreviewForm, the layout code works out leftValue, topValue, printableWidth and printableHeight. It then passes each one, together with a label (WarningLabel, NoteLabel, InfoLabel, ErrorLabel), to a routine called vwvvwvvvvwwww. Further down, the printer comparison first calls wwwwvwwvwvvvwvw. It then checks whether the document's printer name and paper kind match the default document's. If they match but the landscape setting differs, it calls wvwwvwvvwwvvwwv on HardMarginX/HardMarginY and on RightMarginRounded/BottomMarginRounded. From the call sites, these routines probably display a measure in a label, read the printer's metrics, and swap two values, so I am naming them ShowMeasure, ReadPrinterMetrics and SwapValues. The names follow what each call site plainly does rather than guessing at anything wider.

This is a pure rename. The arguments, their order and the surrounding logic stay as they are, including the samePrinter check and the landscape swap. The routines themselves are declared elsewhere, probably in another part of this partial class. Their declarations need renaming, and I still need to search the project for any other callers of the old names. SwapValues probably takes its arguments ByRef, and the rename must keep that or the margin swap silently stops working. A test, or a manual check, should confirm that the margin labels and the landscape margin swap give the same results as before.